The firmware update check handler stores the parsed server reply in a variable called `msg2`. The name says nothing about what it holds, which makes the update path harder to read and review. It should carry a descriptive name, and the behaviour must not change.

In this handler the response string `s` is turned into a `FirmwareMessage` through `HttpTool.JsonToObject` and assigned to `msg2`. Inside the delegate passed to `Invoke`, that variable decides whether to open the update view: it checks `msgState == 1` and that `list.Count >= 1`. It is then handed to `updateView.newVersion_message`. The "2" suffix hints at an earlier message, but here it only hides what the object is. I'm renaming it to `firmwareMessage` to match its type and role.

This is a rename of a local inside one method, so nothing outside needs to change. Every use sits within the same scope, including the one captured by the anonymous delegate. I'll still look over the rest of the method to make sure no other local or field is already called `firmwareMessage`, since that would clash or shadow it. Behaviour stays the same, so existing tests, if any, should still pass. No new test is needed beyond confirming the update dialog still opens when the reply has a success state and a non-empty list.